Table reads can send the wrong query when the where condition, the selected column names or the firstKey contain characters such as '%', '&', '+' or '#'. The server then sees split or altered parameters, and the read fails or returns the wrong rows. These values should arrive at the server exactly as the caller passed them, whatever characters they hold.

The read builds its query string by plain concatenation. It appends the where part as given, then "&limit=", then an optional attributes array of quoted names taken from select, then "&firstKey=" with the raw key, and for V1 reads the sort order. Nothing is escaped. An '&' inside the where JSON, a column name or a firstKey therefore starts a new parameter. A '#' probably cuts off the rest as a fragment, a '+' may be read as a space, and a stray '%' is taken as the start of an escape sequence. I want a small private helper that replaces just these four characters with their percent forms. '%' has to go first so the escapes the helper inserts are not encoded again.

Full URL encoding would also touch the quotes, brackets and commas in the JSON. The rest of the request path probably copes with those already, so I keep the escaping narrow. The where argument is either a "where=" JSON part or an inDate part. I escape only the rest of a "where=" part, so the inDate form and the parameter name stay untouched. The loop keeps each name, so I escape each select name inside its quotes, and firstKey only when it is non-empty. A test should check that a where, a name and a firstKey holding '&', '+', '#' and '%' come out as %26, %2b, %23 and %25. It should also check that ordinary values and inDate queries stay unchanged.